In the barrel break and explosion effect code, the local variable holding the effect's spawn location is named `vel`. That reads as a velocity, but the value is a position: the object's position plus a random offset. It should be renamed so later readers don't misread how the effects are placed.

In both the barrel-break block and the explosion block, the code builds a random offset `dir` from `UnityEngine.Random.Range(-dim,dim)` on x and y, with z at zero. It adds `this.transform.position` to that offset to get `vel`, then stores the offset in `FxSpawnHelp.staticThis.startDir`, and `vel` is passed to `Spawn` on `barrelBreakList` or `explosionList`. Because `vel` is really a world position, the name suggests the wrong thing next to `startDir`, which does carry directional meaning. I'll rename it to `spawnPos` in both places.

This is purely a rename. The arithmetic, the order of the `startDir` assignment and the `Spawn` calls, and the random range all stay the same, so behaviour does not change. No test needs to change. A quick check that barrel and explosion effects still appear around the object, offset as before, is enough. The other small cleanups going in alongside this are unrelated to this file.